When a user changes the records-per-page dropdown, including picking "Tất cả" (all), the grid keeps showing its old page. The new size only takes effect after some later navigation or reload. The list should refresh from page 1 straight away. The dropdown value set while the form loads must not reload anything, so an opened record keeps its codes.

Today the selection handler for cmbSoBanGhi_Trang only updates settings. For "Tất cả" it sets _iPageSize to _iRowsCount + 1; otherwise it parses the chosen number. It then resets _iSelectedPage to 1 and stops. The grid is not rebound, so the user sees the old page until a paging button or another BindData call. The comment even says so. I'll call BindData right after resetting the page, so the change shows at once.

The catch is that this handler also fires when the form sets the size during loading. A reload at that point would probably overwrite what an opened record has filled in. I'll guard the call with _iRowsCount > 0. A grid that has listed rows reloads, and the initial set does nothing. The same handler exists in many sibling forms and needs the same edit; one of them rebinds through LOAD_GridViewHoso instead. A test should check two things: changing the size with rows present rebinds at page 1, and setting it during load does not.